With the model manager feature on, a configuration whose meshing state is NeedsMeshed reports an undefined generated-data state instead of "needs generated". Both state engine implementations should agree, so callers see not-meshed data consistently whichever manager is registered.

In the model manager implementation, GetGeneratedDataState casts the configuration state to _MeshingProcessState and passes it to MapMeshingStateToGeneratedDataState. That switch sends MeshingProcessState_Undefined to WrappedGeneratedDataState_NeedsGenerated and MeshingProcessState_Meshed to UpToDate. Everything else falls through to WrappedGeneratedDataState_Undefined, and that includes MeshingProcessState_NEED_MESHED, which is exactly the state a freshly initialized configuration is in. So the model manager path disagrees with the configuration manager path on the most common starting state.

The smallest fix is to let NEED_MESHED share the Undefined case label so it also yields NeedsGenerated. I'd rather do that than special-case it in GetGeneratedDataState, because the mapping belongs in one place and is probably reused. I also need to update the comment on GetGeneratedDataState, which currently states the opposite. The configuration manager's dirtied-flag handling gets fixed alongside this.

A theory run with the model manager both off and on should check two things. Right after initialization, the generated state should be NotMeshedData. Once the configuration and its topology are updated to Meshed, it should move to MeshedData. That includes a reference list containing an unmeshed topology, which should still report NotMeshedData.